Pooled inbox and mail objects are created with no parent, so they pile up at the scene root, away from the object pool that owns them. They should live under the pool's own transform. That keeps the hierarchy tidy and ties their lifetime to the pool's GameObject.

Right now InboxMailViewObjectPool lazily builds two FlexibleGameObjectPool instances, one for InboxObject and one for MailObject. It loads each prefab from "globalAssets.unity3d" and calls setup with an initial count, int.MaxValue as the limit, and the prefab. Nothing tells the pool where to put the instances, so they probably end up as root objects. That clutters the hierarchy, and they may not follow this component's GameObject when it is destroyed or deactivated.

The simplest fix is to pass this MonoBehaviour's transform into setup so the pool parents each instance there. The other option is re-parenting after each get, but that would be scattered and easy to miss. This means setup on FlexibleGameObjectPool needs a parent parameter. It should apply to objects created at setup and to any the pool grows beyond the initial count. Other callers of setup still need a look, probably with an optional or null parent. A test should check that both the initial and the grown instances sit under this transform.